Several item factory methods use local variable names that don't match the item they build. The two-hand weapon builder calls its item `oneHandSword`. The electric bolt skill and the heal-over-time spell both call theirs `idol`, apparently copied from the idol builders. Anyone reading or extending these factories is misled about what each method produces, and copy-paste mistakes become easier to miss. Each local should be named for the item it builds. The items themselves, including their identifiers, components and values, must stay exactly as they are.

In this factory class, each static method creates an `Item`, attaches components with `AddComponent` and returns the item. Three methods name that local after a different item. `GetTwoHandWeapon` builds a Flamberge with `WieldingType.TwoHand` but calls it `oneHandSword`. `GetElectricBolt` builds an electric skill but calls it `idol`. `ActiveOvertimeEffectSpell` builds a heal spell with a timed heal effect, a use cost and a cooldown, and also calls it `idol`. These names are most likely left over from copying an earlier builder. Nothing goes wrong at runtime, but the code reads as if these methods build swords or idols, and I want the names to say what is being built.

I'll name each local after its method and item: `twoHandWeapon`, `electricBolt` and `healSpell`. I'm keeping the change to the local identifier only. The string arguments, "one_hand_sword", "electricbolt" and "heal_spell", are item data, not variable names. Other code or saved state may look items up by those strings, so changing them is a separate question. The same goes for the two-hand weapon's `AppearanceComponent`, which still uses `animatorId = "OneHand"` and `BodyPartName.RightHand`, and for its "one_hand_sword" identifier. They don't fit the name `twoHandWeapon`, but they affect how the item is identified and shown. Whether they are correct needs its own check, so I'm not folding it into a naming cleanup.

Each rename has to reach every use of the local, not just the declaration. In `GetElectricBolt` that covers the `ActiveFightComponent`, the `ActiveOverTimeEffectComponent`, `UseComponent`, `CooldownComponent`, `SpritesComponent`, `TargetableComponent`, `ItemUseCostComponent`, `SkillAppearanceComponent` and the return. The object initializer that sets `identifier = "electricbolt"` stays attached to the new name.

`ActiveOvertimeEffectSpell` needs more care. Its cooldown component is added by chaining `AddComponent` onto the result of the use-cost call, so only the start of that chain names the local. Its comments, about ticks repeating every 4 seconds over 20 seconds and about the 20.1-second cooldown stopping overlap, never mention the variable name, so they stay as they are. A missed reference would not compile, so the compiler catches any slip. I'll still read each method through to be sure I don't rename a different local with the same name somewhere else in the file.

This matches similar cleanups I'm making nearby. The passive-component helper's name becomes singular because it returns one action. Lambda parameters named `_1` become `component`. `maxMaxHp` becomes `maxStatValue`, since the cost can be taken from any max stat, not just health. `resultContainer` becomes `turnResult`. Those files also lose an unused `using`, an unused `next` snapshot variable with a redundant null check, and a temporary in `ToString`. None of these should change behaviour either.

No test should need updating, because the method signatures and return values are the same. Still, a test should pin this down. Each of the three factories should return an item with the same identifier string, the same component types in the same order, and the same values as before. For the heal spell that means the cooldown's `useRateInSeconds` of 20.1. For the electric bolt it means the 1.3 hit, the 0.33 shock over five seconds and the -0.25 mana cost. For the two-hand weapon it means the 8-point physical attack bonus and `WieldingType.TwoHand`. If any existing tests build these items through the factories, they should pass unchanged.